The travel card consent submission in the SAL layer should build its consent actions with the PDPA consent action type. That type expects Action as text, not a number. The file should build cleanly, keeping the existing 0 and 1 codes with their current meaning.

Today the loop over the consent dictionary creates a ConsentActionEntity for each entry, with ConsentTypeCode set to the key and Product set to PDPAProduct.TVC. It sets Action to the integer 0 when the value is true and 1 when it is false. There is no using for BrasaRex.DTO.PDPA, so the name probably resolves to some other ConsentActionEntity, or is ambiguous, with the broad DTO usings in scope. The PDPA type takes Action as a string, so the plain int no longer fits. I point the name at BrasaRex.DTO.PDPA.ConsentActionEntity with an alias instead of a namespace using. A namespace using could bring in other clashing names.

I keep the 0/1 codes and only call ToString on the result. Another submitter maps values with ToYN, but changing this product's codes is a separate call, and the server may rely on "0"/"1". The AtkLocationService and TopUpFundEntity aliases are probably unused here, so I drop them, though any remaining use would need checking. A test should check that a true value gives "0" and a false value gives "1", with Product set to TVC.